Three helpers in the PlantSpecDriven utilities can only be called as plain static calls: GetAssetLineSegmentForAttachmentPoint and GetOppositeObjectAndLineForPort, which take a Transaction first, and GetAttachmentPointIndexFromPortName, which takes a port name string. Code being brought into the project calls them directly on the transaction or string. Please make those calls work without changing what the helpers return, so that code builds.

Today all three are ordinary public static methods. Their first parameter is the thing a caller naturally starts from: the Transaction for the two port and line-segment lookups, and the port name string for the index lookup. Code that writes tr.GetOppositeObjectAndLineForPort(...) or portName.GetAttachmentPointIndexFromPortName() probably fails to build now. The other helpers arriving alongside, such as the DataLinksManager and row-id extensions, use the same receiver style. The least disruptive fix is to mark each first parameter with this. The bodies and signatures otherwise stay the same, and existing static calls keep compiling. I prefer this to wrapper overloads or rewriting every call site.

For this to compile, the enclosing class has to be static, non-generic and not nested. I still need to check that. Callers also need the FenroNor.PlantSpecDriven.Utils namespace imported. Making the port-name helper an extension on string makes it appear on every string, which is a fair price for readable call sites. Calling it on a null reference still reaches the switch rather than throwing at the call. A test should pin that static and extension calls give identical results: "s1" still returns -1, and the out parameters of GetOppositeObjectAndLineForPort still come back as ObjectId.Null when no neighbour touches the port.